In the packing list insert dialog, ticking a detail line that has never been saved and pressing Delete still sends a delete request to the database for that line. It should only drop the line from the grid. Lines already stored for the issue must stay in the database exactly as they were. The regression test for the dialog needs to cover this by checking what is stored after such a delete.

The delete branch of btn_COMMON_Click walks the checked rows of _flexD. For each row it calls USP_BBCM020_PACKING_DELETE_D_N9323 with the row's SQ and then removes the row from the grid. A line the user has just typed has no SQ yet, so the procedure runs with an empty or zero key. Nothing about a row the database has never seen should reach the database, and I can't rule out that the procedure does something unwanted with that key. It still needs a look. My fix is to skip the procedure call when DecParse of the row's SQ is 0 and still remove the row from the grid. That keeps the one loop and its ordering, instead of building a separate path for unsaved rows.

The existing test for the weight and carton checks gives me a good place to pin this down. NewIssue already creates an issue with BOLT and NUT, and the last grid row is the empty new-entry row (the ":-" entry in the cartons string). The test should keep the issue number NewIssue returns. Inside the dialog it should type WASHER into that last row, tick S, click btn_DELETE, and then read back the detail rows with USP_BBCM020_PACKING_SELECT_D_N9323 for "KOR", "1000", "ZL_BRANEDOR_PACKING" and that issue number. The assertion is that exactly "BOLT;NUT;" remain. The query runs before dlg.Close, so the result doesn't depend on the reworked close prompt in OnFormClosing.